When reading a WFS capabilities layer, the geographic extent ends up in the wrong place. A WGS84BoundingBox element is taken as the layer's ordinary bounding box, so the layer's LatLonBoundingBox is never filled from it. Older documents that use a LatLonBoundingBox element are not recognised as a lat/lon extent at all. Both forms should fill the layer's lat/lon box, and only a plain BoundingBox should set the regular one. Map extents and zooming depend on this.

The element loop in the layer reader checks `reader.Name` with `EndsWith` so that namespace prefixes still match. The comment there warns that order matters. Because "WGS84BoundingBox" and "LatLonBoundingBox" both end in "BoundingBox", the general `BoundingBox` branch catches them first. `BoundingBox.ReadFrom` then runs on them, and the later `WGS84BoundingBox` branch can never be reached. So `layer.LatLonBoundingBox` stays unset, and `layer.BoundingBox` may be overwritten with geographic coordinates. A LatLonBoundingBox element has no branch of its own and goes the same wrong way.

I could move the WGS84 test above the general one, but that keeps the fragile ordering the comment already complains about. Instead I make the general test exclude both specific suffixes explicitly. The later branch then accepts either WGS84BoundingBox or LatLonBoundingBox and sends it to `LatLonBoundingBox.ReadFrom`. That way correctness no longer depends on where the branches sit, and I update the comment to match.

Prefixed names such as "ows:WGS84BoundingBox" still work, because only suffixes are tested. I should check that `LatLonBoundingBox.ReadFrom` can parse both the WGS84 element and the older LatLonBoundingBox element; their formats probably differ, so that needs a look. A test should parse a layer holding a BoundingBox plus a WGS84BoundingBox, and another holding a LatLonBoundingBox. Each should assert that the regular box and the lat/lon box are set on the right properties.